An outgoing payment booked in ZV on the Zahlungsausgang tab should land in the finance export under the expense account the user picked from dlgZV's account list. For example, choosing "Bürobedarf" should export that payment in the incoming-invoice batch under the account number the shipped list gives it. Today no test covers choosing a shipped account from that list. The existing export fixtures also type in 4930 by hand, which no longer fits the shipped numbering. Without a matching test, a broken or mismatched account list could reach the accountant's export without anyone noticing.

In `MakeBookings`, the supplier payment fixture opens dlgZV and writes "4930" straight into `SK.Value`, so the account list is never used. The two export tests then expect that value back. One expects it in `files(2)` dated on the invoice date `Today.AddDays(-2)`. The other sets `UseCashBasisReporting` and expects it dated `Today`. The cash book expense of 11.90 in `files(1)` also expects 4930. These tests only check that whatever string goes in comes back out. They never tie the number to the shipped account list.

The shipped accounts have apparently moved to a different numbering. The other test files point that way. The dialog test now expects the newly added Erlöse account as 4400 rather than 8400. The payment tests move their hand-inserted `StmKasseSK` row from 4400 to 4401, probably so it no longer collides with a shipped row. With that numbering, Bürobedarf is probably 6815 rather than 4930. I could leave 4930 in the fixtures, since `SK` accepts free text. But then the fixtures would book on a number the shipped list no longer offers, and the doc comment would describe a setup no real user produces. So I am switching the fixture value, the doc comment and the three expectations to 6815. Nothing else about those bookings changes: same amounts, same H side, same keys "9" and "0", same dates and Beleg values.

Renaming numbers does not cover the real user path, so I am also adding a new test. It opens ZV from the ribbon and selects the Zahlungsausgang ribbon tab. Inside dlgZV it picks the `SK` row whose `Bezeichnung` is "Bürobedarf", instead of setting a value. Selecting by name is the important part. If the shipped row is missing, `Single` throws. If the row carries a different number, the export assertion fails. Either way the test ties the list contents to the exported account.

The new test uses a new supplier, "Papier Nord", with creditor 70026 and invoice "ER-2626". Before exporting it stops the dialog hook, closes ZV and clears `Stg.modForms`, as the existing flow does. The invoice is dated yesterday and the payment today. Cash-basis reporting is not switched on, so the expected export date is the invoice date `Today.AddDays(-1)`, matching how the existing non-cash-basis test dates its ER line. The amount 59.50 should come out as "59,50" under German culture, so the test sets `GermanCulture` first. The VAT entered is 9.5. I only assert the exported line, not any VAT split.

The test should pin down three things. First, there is exactly one line ending in `"ER-2626"` in the incoming-invoice batch, `files(2)`. Second, that line has amount 59,50, side H, account 70026, contra account 6815, key "9" and the invoice date. Third, no message mentions "Papier Nord", which guards against the export complaining about an unknown creditor or account for this booking. The test should then close `frmExportFinance` and end the program in a `Finally` block so later tests start clean.

The numbers in the other test files need changing with this work, or they will collide with or miscount the shipped rows: the 4401 insert and cleanup in the payment tests, and the 4400 count in the dialog test. Any other test that hard-codes the old account numbers still needs a look.